The comment above the overnight-window check in the schedule code says that any time past the stop time means the window began yesterday. The check itself only treats the gap between stop and start that way. The comment should describe the real condition so nobody misreads or "fixes" the logic.

The condition takes the yesterday branch only when three things hold. The stop time must compare at or before the start time, which marks a window that crosses midnight. The current "HH:mm" must be after the stop time. And it must be strictly before the start time. The comment mentions only the first two parts. In a 22:00–02:00 window it would wrongly suggest that 23:00 falls under yesterday's day too. In fact, from the start time to midnight the window belongs to today, and only the gap between stop and start checks yesterday. I am rewording the comment rather than the code, because the code already behaves correctly.

The edge cases follow from the comparisons. When now equals the stop time or the start time, the yesterday branch is not taken. Equal stop and start times count as crossing midnight, because of the at-or-before comparison. I keep the 03:00 Tuesday example, where Monday (1) is checked, and the Sunday/Monday mapping note. Nothing else changes. A test could pin 23:00 against 03:00 in that window, but the behavior itself stays the same.